The retry loop that fetches a user's enabled entities is hard to read, because its counter has the unclear name `klAttempts`. Nearby code is being tidied to plain, descriptive names. This loop should follow the same convention so it reads consistently with those retry loops, with no change in behaviour.

The loop around the entity lookup runs up to three times, opening a new `SqlConnection` on the metadata connection string on each pass. Before it, `CommandChk` is built to select the enabled entities for either a given `vUser_Key` or a user name. The counter is called `klAttempts`. It is unclear what the `kl` prefix stands for, and it matches neither the descriptive names used elsewhere nor the `attempt` counter being adopted in the retry loop over statement columns.

I only rename the counter to `attempt`, keeping the bounds `attempt=0; attempt < 3; attempt++` exactly as they are. The body of this loop is not in front of me here, so any reference to the old name inside it probably has to be renamed too, or the build breaks. That needs a look before I finish. No behaviour changes, so there is nothing new to test. It is enough that the project still compiles and that the entity lookup still makes at most three attempts.